This service makes every server call wait for the previous one to finish. With several favourite routes and moving buses to refresh, a single slow response holds up the flattened routes, the user position, the items around favourites, the moving buses and the patterns. The refresh cycle then takes as long as all the calls added together. Any failed call is also silently turned into "no answer". Server calls should run on their own, and the map refresh should fire its per-route requests at their usual spacing without blocking on each reply.

Today every call to `_transportService` and `_userService` except `_userService.GetRoutes` goes through `OneAtATime`. That helper waits on `_serverGate`, a `SemaphoreSlim(1)`, runs the call, and turns any exception into `default(T)`. The semaphore is per instance, so the whole service is serialised: `GetFlattenRoutes`, `SetUserPosition`, `GetItemsAroundFav`, `GetMovingBuses` and `GetPatterns` all queue behind one another. The refresh in `UpdateRoutesOnMap` makes this worse. For each favourite route, for the selected route, and for each distinct moving-bus route, it waits 300 ms and then awaits `GetMovingRouteInfo` or `GetMovingRouteInfoById`. One sluggish response therefore pushes back every later request in the cycle.

The gate's comment claims the clients take one call at a time. If that is true, the clients should enforce it themselves, not this service. I want to drop the gate and the wrapper completely and call the services directly. I will also remove the `System.Threading` using, which only existed for the semaphore. I considered keeping `OneAtATime` with a larger count, or keeping it only for its exception catching. A wider semaphore still leaves an arbitrary cap in the wrong layer. The blanket catch hides real failures behind the same null that means "server not there". The helper's own comment says the clients already return null when the server is absent, so the null checks after each call still cover that case. I should probably confirm this in the client code.

In `UpdateRoutesOnMap` I want the loops to keep their 300 ms spacing but stop awaiting each route's estimate. That is what actually removes the serial wait in the refresh. It has a consequence I need to be honest about in the summary comment. `UpdateTimeInfoRoutes`, which runs right after the selected-route request, and the arrival-text update after the loops, may read estimates that are still loading. I am documenting that in the summary comment. Whether a later cycle always covers the gap, or whether the update needs to react to completion, still needs a look. I will not present it as intended behaviour.

Exceptions are the main edge case. Awaited calls in `updateField`, `GetNearByPointsAsync`, the favourites loader, `GetMovingRouteInfoById` and `GetMovingRouteByPointId` will now propagate to their callers instead of becoming null. The tasks left unawaited inside the async void handler will fault unobserved. I need to check how callers of `GetFlattenRoutes` and the position and favourite loaders handle a thrown exception. Concurrency is the other edge case. Overlapping `GetMovingRouteInfo` calls may now touch `_movingBuses`, `_routesAroundFav` and the observable collections at the same time. Whether those writes are marshalled to one thread also needs checking.

The `updateField` summary no longer should claim clients take one call at a time. I will shorten it to the ordering guarantee that remains: moving buses are asked for once the routes around are in. The `UpdateRoutesOnMap` summary gains the note about unawaited results.

A test should pin down a few things. First, with a fake transport service whose `GetMovingBuses` or `GetPatterns` blocks on one route, requests for the other routes are still issued during a refresh. Second, `GetFlattenRoutes` returns null when the client returns null. Third, when a client throws, the exception reaches the caller of the awaited methods rather than appearing as an empty result. Fourth, `updateField` still requests moving buses only after the routes around have been loaded.